Clients joining a multiplayer game do not receive the setup state of generic playfield objects. This covers their starting box collider and sprite collider sizes and offsets, the starting sprite position, a colour, and several general-purpose vector values. As a result, objects can look or collide differently on clients than on the host. These values need to be synchronized from the server.

ObjectMultObject currently syncs only a few fields, such as networkInstanceId1. The geometry an object starts with stays local to the server: its box collider size and offset, its sprite collider size and offset, and where its sprite sits. The same goes for any colour or vector values the object uses. A client spawning the object has no authoritative copy, so it falls back to prefab defaults. I'll add these as SyncVars next to the existing ones, matching how ObjectMultGas and ObjectMultItem are also gaining position SyncVars. The alternative is RPCs, but those would miss late joiners. A SyncVar is delivered with the initial spawn state.

The generic vector2_1 through vector2_4 and color1 names are deliberately nonspecific. I'm following the existing networkInstanceId1 style so object types can reuse the slots. Server code still has to assign these fields before spawn, and client code has to read and apply them. I need to find those places. A test should check that a client spawned late sees collider and sprite values matching the server's.